The physics code is full of one-use temporaries, such as a `force` local in the two `SetForce` command paths, that are declared only to be passed on once. This makes simple handlers longer and harder to scan. Remove that clutter without changing behaviour, so the command handling reads directly.

In both `PhysicsBufferAction.SetForce` branches, the transaction path and the command-buffer path, the code copies `trigger.vectorValue` into a `float2 force` local. It then assigns that local to the kinematic component's `force` field. The local does nothing: no conversion, no check, no second use. I'll assign `trigger.vectorValue` straight to `kinematicComp.force` and `kinematic.force`. This is the same one-use-temporary cleanup I'm making elsewhere, for example with `gridEntry`, `entry` and the `return buffer` patterns, so the style stays consistent.

The assignment needs a `float2`. I assume `vectorValue` is already `float2` and needs no conversion at the call site, which the compiler will confirm. The component lookups, `SetComponent` calls and `worldVersion` argument stay as they are. No behaviour should change, so no new test is needed. Existing tests that set a force through either path and read it back should still pass.